The external "add token" and "remove token" operations of the YPay service always report success to the caller, even when nothing happened. An add request with a cpqr payload that doesn't start with "YAQR" is rejected and no session opens, yet the kiosk is told it worked. A remove request whose payment item can't be deleted, for example because the cashier is editing the order, also comes back as success. A payload that is missing entirely can make the add request throw. Callers need a truthful result so they can retry or warn the user.

The callbacks behind the external operations are `AddTokenCallback` and `RemoveTokenCallback`. Each calls the service method and then sets `result.IsSuccess = true` regardless. `StartSession` already returns a bool: false when the cpqr format is wrong. The callback simply ignores it. `RemoveYToken` is void. It calls `RemoveYandexQuicPayment`, which returns a bool, and drops that value. It also swallows any exception into a log entry. From outside, then, a failed removal looks exactly like a successful one.

The fix is to use the outcomes that already exist. `AddTokenCallback` assigns the return of `StartSession`. `RemoveYToken` becomes bool in both overloads. The order overload returns false when `RemoveYandexQuicPayment` reports failure, false from its catch block, and true after logging the removal. The Guid overload just forwards that result. The interface declaring both overloads must change to match, and other implementers or callers of `RemoveYToken` probably need a look. I prefer this to throwing from the service. The catch in `RemoveYToken` already treats failure as a logged, non-fatal event, so a bool keeps that shape and keeps `Error` logging in one place.

In `StartSession`, the guard calls `data.CpqrPayload.StartsWith` directly. A null payload would throw a NullReferenceException. I'll use a null-conditional and compare against true, so a null payload is treated as an invalid format and returns false instead of throwing. When `data` itself is null the guard still doesn't fire, and I leave that path alone. When no payment type id is found, removal still counts as success, since there was nothing to delete.

Tests through `CallExternalOperation` should check three things. An add with a non-YAQR payload such as a plain barcode must report failure. A valid add must succeed. A remove attempted while the order is open for editing must return failure and leave the payment in place. After the edit is closed, a remove must succeed and clear both the token and the payments.